The transaction edit screen cannot be used to finish a transaction. It shows the date, the type button, the source account, the category and a destination-account row for transfers. There is no way to enter an amount or remarks, to save or cancel, or to choose a loan for loan movements. Tapping the type or destination row opens no list to pick from. Amount, loan and destination validation errors are never shown. The screen needs all of these so users can create and edit every kind of movement, not just view part of one.

Today the page is a plain class. Its own constructor calls BuildLayout, and it overrides OnViewModelChanged with an empty body. BuildLayout builds a ScrollView with the date picker, the transaction type panel, the account selection row and its errors, the category section, and a destination account section that shows only for transfers. It then stacks that form and an account selector pop-up in one Grid cell. The view model already exposes much more than this: TransactionTypes with ShowTransactionTypeSelector, DestinationAccounts with ShowDestinationAccountSelector, Loans, Recurring and IsLoan, AmountString, Remarks, SaveCommand, CancelCommand, and error properties for the amount, recurring item and destination account. None of it is bound, so the page can never complete a movement.

The page also has other partial parts, including one whose constructor runs InitializeComponent. Having two constructors is not workable. I am making this part partial, dropping its constructor, and letting the constructor in the other part call BuildLayout right after InitializeComponent. The order matters because I want to reuse a data template defined in the page resources, "SourceDataTemplate", for the destination account list. An indexer lookup on Resources before the markup loads would throw. I am also dropping the empty OnViewModelChanged override, since it does nothing here. I still need to check that the base class, or another partial part, handles that hook as intended. The XamlFilePath attributes on the other parts go away as well.

Then I add the missing pieces. The first is a CollectionView of transaction types, visible on ShowTransactionTypeSelector. Next, a red error label inside the destination account section, bound to DestinationAccountErrors. After that comes a loan section, visible when IsLoan is true, holding a label bound to "Recurring.LoanName", a horizontal single-select list of Loans whose selected item binds TwoWay to Recurring, and a RecurringErrors label. The form also gets a CurrencyEntryView bound TwoWay to AmountString with its error label, a remarks Entry, and Cancel and Save buttons aligned to the end. The loan list takes its item template from the existing nested bw helper. Its name is unclear, but it already builds the loan card. I give it a parentValues array holding the page so the template can reach page-level state, and that field has to exist on bw.

For the destination accounts, the code itself suggests copying the account selector block. I do reuse the same pattern: a white StackLayout with "+" and "X" buttons bound to AddAccountCommand and CloseSelectAccountCommand, shown while ShowDestinationAccountSelector is true. I add it to the Grid after the form and the account selector, so it draws on top of both. I also move the inline account item template into CreateAccountItemView and build the type template with CreateTransactionTypeTemplate, so BuildLayout does not grow any further. The title binding becomes this.SetBinding, and the margin binding names View.MarginProperty explicitly.

Some edge cases matter. When Recurring is null, the "Recurring.LoanName" path resolves to nothing and the label stays blank, which is fine. The view model clears Category when the type changes to a mismatched income or expense. The sections then have to toggle purely through IsTransfer and IsLoan, and those only work because the view model raises change notifications for them. Both selector pop-ups could be visible at once if both flags are set. The Grid order decides which one wins.

A test should construct the page and confirm that construction does not throw, which covers both the resource lookup and the constructor order. It should flip TransactionType and check the visibility of the loan and destination sections. It should check that Save and Cancel invoke their commands, and that the amount and remarks write back to the view model.